The scanner state machine no longer fits the device layer it drives. The status LED, the touchscreen continue-button, the activity tracker and the image projection settings all use different names and parameters now, so this code is out of step with them. Scanners with a plain touchscreen also need handling. That screen has no tab or continue-button screens: it shows the logo or a busy image, and it waits for its OK button in the button-waiting states. Each state should keep the same LED meaning, button behaviour and projected-image placement as before, so the scan workflow looks and reacts as it does today.

Each state in the configuration switch sets a status LED by colour. Most states, including DetectObject, Start, ProgressBar and ProjectBusyAnimation, use GreenOn. AutoHeightCentering uses BlueFlashing, and the busy state further down uses BlueOn. The LED enum now names what the light means, not its colour. So I map by meaning: GreenOn becomes Idle, BlueFlashing becomes Waiting, and BlueOn becomes Busy. I keep every state on the same meaning it had, which means the user sees no change and only the names move. I also leave the rest of each case as it is: ObjectDetection, ObjectAlreadyDetected, TouchscreenState and the nulled fields.

MapToComplexTouchscreenStartButton maps the three polling states onto the continue-button enum. Those values now carry a Button suffix: GenericContinueButton, StartScanButton and MatchingButton. The mapping itself and the ArgumentException for any other state stay as they are.

The projected start button builds its IntegratedActivityTracker with only the name, .1f and .2f. The tracker now takes the coverage values together with a maximum average Z shift and an integrated maximum. The selection buttons elsewhere use 3 mm and 15 for those two, so I pass Length.FromMillimeters(3) and 15 here too, which keeps the start button consistent with them. Similarly, the ImageProjectionSettings for the progress bar, the busy animation and the company logo pass autoRotate: false. That named parameter is now subjectToAlignmentSettings. I keep it false for all three, so these images stay placed exactly as configured and are not moved by alignment settings. It is a rename of a named argument, and the positional values before it stay the same.

The complex touchscreen path has tab and continue-button screens. A simple touchscreen has neither, so I add a small method, ConfigureSimpleTouchscreen. It always stops polling first, so the previous state's polling never carries over. It then treats Logo and Busy as display-only: it casts the touchscreen to ITouchscreenNonInteractiveDisplay and calls ShowLogo or ShowBusy. Every other state is one of the button-polling states, and for those it restarts polling through ScannerPollingThread so the OK button is read. I considered reusing MapToComplexTouchscreenStartButton for this. I rejected it because it throws on Logo and Busy, and a simple screen has no distinct start or matching buttons to tell apart.

Both casts are null-conditional, so a device that does not implement the display interface, or does not poll on a thread, does nothing instead of throwing. That is the edge case I accept: such a device shows whatever it last showed. The place where the touchscreen state is applied still needs a look, to make sure it routes non-complex touchscreens to this method. The alias for ActivityGUIElements.Button elsewhere also needs to go, and the selection-button trackers need the same parameter rename.

Tests should pin down the following:
- The state-to-LED table: Idle in the non-busy states, Waiting in AutoHeightCentering, and Busy in the busy state.
- MapToComplexTouchscreenStartButton: the three button values, and the exception for any other state.
- ConfigureSimpleTouchscreen, using a fake touchscreen: stopPolling is always called; Logo and Busy show the matching image without restarting polling; a polling state restarts polling.
- The projected start button tracker receives 3 mm and 15.